The form is called MainForm, but its closing and load handlers are still named Form1_FormClosing and Form1_Load, left over from a default name. The handler names should match the form, so that the code reads consistently and is easier to navigate.

In the designer file, InitializeComponent wires this.FormClosing to Form1_FormClosing and this.Load to Form1_Load. The form itself is named "MainForm", and the HelpRequested handler already follows that pattern as MainForm_HelpRequested. The mismatch is only in naming; behaviour is fine. On close, settings are saved through SetScreenSaverOptionsSettings, and the build thread is probably aborted if it is still running. On load, the stored language is read, and the user is asked to pick one if none is stored.

The designer wiring and the method definitions have to be renamed together, or the build breaks. A comment near where oCreateScreensaverThread starts mentions Form1_FormClosing and should name the new handler too. I'd rather rename by hand than regenerate through the designer, which could churn unrelated lines. Before committing, I still need to search the project for any other mention of the old names. There is no behaviour to test. A clean compile is enough, plus a quick check that load and close still fire their handlers.